When a battle is launched from the demo scene, the stage chosen in the demo component does not reach code that asks for the current stage index. That code gets the Lua script's answer instead. Demo runs should report the demo's selected stage so battles load the intended map and enemies.

GetStageIndex always calls the Lua function InstanceManager.GetStageIndex. It returns an empty string when the call yields nothing, and null when the first result is not a string. In demo mode the stage lives on the C# side: GameDemo probably fills InstanceDataManager's SelectInstanceInfo, but nothing here reads it, so the answer depends on whatever the script holds. I could push the demo's value into the Lua side instead. A direct check is simpler and does not depend on the script state: when DemoData.useDemoData is set and SelectInstanceInfo is not null, return its stageIndex.

The null check matters. Demo mode without a selection should still fall back to the script, and outside demo mode nothing changes. The doc comment has to describe both paths. A test should set up GameDemo with stage "1-1" and assert that GetStageIndex returns it. Cleanup must reset SelectInstanceInfo and useDemoData so the flag doesn't leak into other tests.